When I add a memory of some type from the tag grid, the new entry sometimes gets an address that is already taken. This happens after loading a project: the grid hides the unnamed memories at the end of each type, so it shows fewer rows than there are addresses, and the "add" action picks its address from what is on screen. The result is a duplicate or misplaced address. Adding a memory should always give it the address right after the highest existing one of that type, however many rows the grid currently shows.

Right now ExibirNovaLinha passes Data.Rows.Count to the matching Cria_ function as the next index, with the CPU limit for that type as the cap. If it succeeds, it reads the last item of Variaveis and adds it to the grid as a row. The hidden assumption is that the grid shows exactly one row for each memory of that type, numbered from zero. That no longer holds, because the grid leaves out the unnamed memories at the end of a type. A type could hold addresses 0 to 5 with only 0 to 2 named. The grid then has three rows, and the next add asks for address 3, which already exists in Variaveis.

So the index has to come from the data and not from the view. Before the Select Case, I walk Variaveis once. For every variable whose Tipo matches, if its EnderecoAbsoluto is greater than or equal to the running value, I set the running value to that address plus one. This gives the highest existing address plus one. If the type has no variables yet, it starts at zero, the same as the old behaviour for an empty grid. Each case then passes this Indice in place of Data.Rows.Count. The CPU argument and the row-adding code stay as they are.

I thought about two other sources for the index. One is to count the variables of that type in Variaveis. That fixes the hidden-tail problem but breaks if a type ever has a gap in its addresses: the count would land inside the used range. The other is to read the address from the grid's last row. That is the same flaw as today, since the last visible row is not the last address. Taking the maximum plus one is the only choice that cannot collide, whatever the order or gaps.

The loop runs for every Tipo, including the system bit and byte types that have no case. For those it does a little wasted work, and nothing is added, which is the same as before. The cap still needs a look. Each Cria_ function compares the index it gets against the CPU limit, and since Indice can now be higher than the row count, the limit may be reached sooner than the visible rows suggest. That is correct, because the hidden memories really do use those addresses. Still, I should check that the comparison in those functions is the bound I expect. The success path still depends on each Cria_ function adding its variable at the end of Variaveis. I keep that rule and rewrite the doc comment so it describes the new index source.

Nothing else in this file has to change for the fix. The related form-level fixes around opening projects and configurations belong with it but are separate. When I reload a configuration, the memory-type list is rebuilt, so this function will see the new CPU limits through its late-bound CPU object. Every member name used there must still exist on that object.

A test should load a project in which one type has trailing unnamed memories, add a new row, and assert that the new address is one past the highest existing address, not the visible row count. It should also cover a type with no memories, which should give address zero. It should cover a type whose addresses have a gap, where the new address should follow the maximum. Finally, it should cover a type already at its CPU limit, where no row should be added.